The get-system-file view model has no way to say which project format a returned file is in. A V8 stack's project cannot be told apart from older formats, so the UI and its consumers cannot handle it correctly. The format should be exposed and kept in sync with the command.

Right now this view model wraps _GetSystemFileCmd and exposes string properties such as FileContents. Each setter replaces null with string.Empty and raises OnPropertyChanged when _SendNotification is set. The copy routine then pulls BinaryFilename, Message, FileContents and UseFTP from getsystemfilecmd. Nothing carries the project format, so a file from a V8 stack looks the same as any other. I'll add a Version string property in the same style as FileContents: null falls back to empty, and the notification is raised only when _SendNotification is set. I'll copy it next to FileContents.

This only compiles if the get-system-file command class has its own Version member. I still need to check that class, since the related edits touch other command fields (FileContents, Name) and not this one. A test should set Version on the command, run the copy, and expect the value on the model. It should also check that assigning null gives an empty string.